Adapter frames cannot be checked today. The only check type is "None", so there is no way to compute the checksum or CRC a device expects and append it to a frame or verify one. I want a frame check tool. It should take a frame typed as hex bytes or as ASCII text and compute the byte sum, the XOR, or one of the common catalogue CRCs (CRC8 and CRC8_MAXIM; CRC16 IBM, MODBUS, CCITT, CCITT_FALSE and XMODEM; CRC32 and CRC32_MPEG2). It should show the check bytes in the chosen byte order and show each CRC's fixed parameters, so that they can be compared with device documentation.

Right now `CheckTypes` has a single member, `None = 0`. Nothing in the adapter enums describes how a frame is checked, so no window can offer a check choice, and nothing can compute one. The rest of this class already follows a clear pattern: enums, plus static helpers that turn text into enum values, such as `GetCheckTypes`. New check metadata belongs here, beside those helpers.

I'll add the members with explicit numbers, keeping `None` at 0 and numbering the rest 1 to 11. These values may end up stored or compared as integers, and they shouldn't shift later. For the CRC definitions I'll use one private dictionary keyed by check type. Each entry holds width, polynomial, init, refin, refout and xorout, taken from the usual catalogue. I won't write a class per CRC variant, and I won't put a switch inside each getter. With the table, the computing side can stay one generic bit-by-bit routine that only reads parameters. Adding a variant then means adding one row. `IsCrc` is just a key lookup. The getters return 0 or false for Sum, Xor and None, so callers such as a parameter display never need a guard. `GetAllowEdit` returns false for catalogue CRCs, because their parameters are fixed and the tool should show them read-only.

The tool will probably fill its combo box from the enum names and read the choice back as text. I'll add `GetCrcTypes(string)` as a thin delegate to the existing `GetCheckTypes`. I still need to look at how that parse handles unknown text, because a mistyped entry in the combo could land there.

For display I'll add `GetPolyText`. It writes the polynomial as powers of x, highest first, and includes the implicit x^width term that the stored value omits. Bit 1 prints as "x" and bit 0 prints as "1", so width 16 with 0x8005 gives "x16+x15+x2+1". The loop only walks bits below the width, so any stray high bits in a polynomial would be silently ignored. That's acceptable for the table, whose values all fit their widths. I'll also expose `DefaultWriteDataContentTypes`, holding Binary and ASCII, as the content formats a frame to check can be entered in.

Alongside this file go three other pieces. `AdapterCheck` computes the result. Sum is masked to one byte, Xor yields one byte, and a CRC yields its width in whole bytes, little endian meaning low byte first. `AdapterConvert` turns hex or ASCII text into bytes and formats hex as upper-case pairs with single spaces. The `AdapterCheckTool` form has combo boxes for check type, content type and endian, plus a data box, a calculate button and a result box.

Tests should drive the form through its controls and pin the catalogue check values for "123456789" entered as ASCII. CRC16_MODBUS should give "37 4B" little endian and "4B 37" big endian. CRC32 should give "26 39 F4 CB" little endian, and CRC16_XMODEM should give "31 C3" big endian. With hex input, Sum of "01 02 03" is "06", Xor is "00", and CRC8 of the bytes 31 to 39 is "F4". These cases cover the reflected and unreflected paths, the final XOR, the byte order, and both input formats.